When a digit key is pressed on the order screens, whether on the top row or the numeric keypad, the app should read the digit aloud from the matching file under Sound (0.wav to 9.wav). Today the digits are not voiced reliably, and the path the code asks for has a stray space after ".wav". This happens on every screen with this key handling, not just one. Operators rely on this audio to confirm what they typed into number fields, so every digit should again play its own sound from its correct file.

The key handler checks e.KeyValue against pairs of codes, 48 to 57 for the top-row digits and 96 to 105 for the keypad digits. For each match it creates a System.Media.SoundPlayer, sets SoundLocation to a relative path such as "Sound/3.wav ", and calls PlaySync. Every one of those ten literals ends in a space. So the player is asked for a file whose name ends in ".wav ". That is not the name of the shipped file, and the lookup or load probably fails instead of playing the digit. This is a typo repeated across all ten branches.

The fix is to drop the trailing space from each literal, so the locations read "Sound/0.wav" through "Sound/9.wav". I could fold the ten branches into one computed path, or trim the string before assigning it. Either would reshape handlers that are duplicated in several forms, and that is more than the bug needs. Correcting the literals keeps the key codes, the synchronous PlaySync call and the branch layout as they are. The only thing that changes is the path each player asks for.

The same block is repeated in other forms. One uses a local named p and the shorter SoundPlayer type name, and another has the same handler broken into separate hunks. Each copy needs the same correction, or some screens stay silent. One copy carries a comment that the relative path resolves against the working directory, not the executable folder. That is a separate concern, and I leave it alone here. Launching the app from another directory could still fail to find the files. Both the top-row and keypad codes for a digit map to the same file, so each corrected literal serves both keys. Keys outside these ranges fall through every branch and play nothing, and that does not change.

A test should confirm that pressing each digit, on both the top row and the keypad, sets SoundLocation to exactly "Sound/<digit>.wav" with no surrounding whitespace. Ideally it also checks that the resolved file exists in the Sound folder, so a regression in any single branch of any form is caught.